The steel updater tests reach into the host's internals. They call the connections provider's private methods through reflection, set a document's workshared flag by reflection, write steel beams and hand-made host elements themselves, and call the updater's creation hook directly. They break whenever those internals move, and they never go through the path a user actually takes. The tests should instead drive the host the way a user does: open a model, give a beam steel, enable worksharing, place connections, and ask for connection types and code-checking status. The same behaviour must stay covered.

Today each test builds its own world. NewSteelDocument makes a blank document, flips IsWorkshared through reflection and attaches a steel model by hand. NewJoint writes a StraightBeam and then fabricates a host Element carrying that beam's unique id. The provider tests go through AskProvider, which invokes private static methods on StructuralConnectionsProviderRegistry by name. The workshared test calls SteelModelDynamicUpdater.FabricationElementWillBeCreated itself, as if it were the callback. All of this stands in for what the host would do. It ties the tests to method names and wiring that the host keeps to itself, and it proves nothing about the real flow.

The SteelCallback and SteelProxy tests are moving the same way, to user-level host actions such as sketching a plate or setting a steel parameter. So I want these tests to share that style. SteelCallbackTests.OpenModel already gives the user's model. I reuse it instead of building a second fixture here, and I take element 3 as the beam. NewSteelDocument then opens that model, enables worksharing through EnableWorksharing when asked, and gives element 3 steel through _host.Fabricate. It asserts that exactly that element comes back, so a setup failure shows up at the setup step and not later. NewJoint still writes its user point and the baseplate joint through a FabricationTransaction. It fetches the beam's FilerObject with GetASObject from the element's external id, and it returns element 3 as the beam instead of a hand-made element.

For the workshared case I let the user connect elements 2 and 3 with an end plate and check that both end up marked for checkout. I order the ids, because the checkout set has no order I want to rely on. The old test checked a single beam. The new one checks that every member of the connection is marked, which is closer to what matters when the document is workshared.

The provider tests change in what they can observe. The type status is now read off real connections. A base plate on element 1 must report true, and an end plate on 2 and 3 must report false, through _host.GetCodeCheckingStatus. For elements that are not connections, the provider's answers differ: null for the beam, an empty list for the joint. The host presumably turns both into no offered types, so I assert that _host.GetConnectionTypes is empty for both. To reach the "unknown type" case I create a StructuralConnectionHandlerType with a fresh Guid and a handler on the beam, and I expect a null status.

Two checks cannot be reached from the user side: GetTypeInfo for Guid.Empty, which returned unfilled data, and the null info for an unknown Guid. The user never asks for those, so I drop them and rename the test to say what it now pins down. I should check whether another test still needs to cover the provider's info for a type it does not know. AskProvider goes away, and with it this file's need for the HostInternal flags, which I should probably also check for other uses before removing anything.

What the tests must pin down: the palette types and their category and code-check flags, one status per connection following its type, no types offered for the beam or the joint, null status for a foreign type, and checkout marking of every member. The workshared test also asserts that no add-in assertion reached the journal.